The helper routines in this utility file work but are hard to read and review. Several methods declare a throwaway local, assign to it, and return it. Some variables have opaque names like a single letter or a vague "dec0". There are casts that do nothing, and the NMT broadcast frame hard-codes its header byte with a comment saying which command-header value it matches. I want this tidied so the intent is obvious and the header byte cannot drift from the named command value. Every result, exception and byte sent on the wire must stay exactly as it is today.

This is a readability pass, so my main constraint is that no observable behaviour changes. Today the two RPM methods, the inch and feet conversions, and both AddMemoryStream overloads each declare a local and initialise it. Some initialise it to a dummy such as a one-byte array. They then overwrite it and return it. The locals add nothing, so I can return the expression directly. In the AddMemoryStream overloads, the allocation of new byte[] { 0 } is always thrown away, so dropping it also saves a small allocation.

The casts need arithmetic checking. (double)3.14 is already a double literal. In CalucurateRPM and CalcurateRPM, fSpeed * SlowDown is a float product that then gets divided by a double. That order is the same with or without the cast, so the rounding stays the same. In the conversions, int divided by 25.4 or 304.8 promotes to double exactly as the explicit cast did. In CombSort, Convert.ToInt64 of an int is just a widening, and plain assignment to a long does the same thing. I am leaving the Convert.ToInt32 calls that produce the result alone, because they do the real rounding. They round half to even and throw OverflowException when nPype is 0 and the value becomes infinite. The comments describe that behaviour, and it has to stay.

The renames are local only. In CombSort, a becomes gap and sw becomes swapped. The nested comment that mentions itr_num_max-a-2 needs updating to match. ByteToBCD's dec0 becomes bcd, because it accumulates packed nibbles and holds no decimal digit. In clsudp_recive the constructor parameter bb becomes _data, to pair with _ip. It is a parameter name, so positional callers are unaffected. Named-argument callers would break, and a quick search for any will settle that. I am deliberately not touching the CombSort logic, including the odd early exit when the first element is 0. A rename pass is not the place to change sorting behaviour.

Two spots rely on facts outside these methods that I still need to confirm. The send callback casts state.ep to IPEndPoint. I want to drop that cast, which only compiles if the field on the state object is already typed as IPEndPoint. I'll check its declaration first and keep the cast if it turns out to be EndPoint. For the NMT frame, I would rather write (byte)clsTool.CommandHeader.NMTCOMMAND_P than the literal 3. The existing comment already claims the two are equal, and using the name stops them drifting apart. I need to confirm that the enum member really is 3 and that its underlying type converts cleanly to byte. If the value differed, the wire format would change silently.

An alternative would be to leave the literal and keep the cross-reference comment. But a comment cannot be checked by the compiler, and the whole point is that the header byte should follow the command definition. I'll reword the comment so it describes the frame layout of header, NMT code and two zero bytes, and stops asserting an equality that the code now states for itself.

For tests, I want to pin the documented examples. CalucurateRPM(1, 10, 100) gives 32 and throws OverflowException when nPype is 0. CalcurateRPM(1, 10) gives 3. ConvertInchFromMeter(254) gives 10 and ConvertFeetFromMeter(3048) gives 10. ByteToBCD(45) gives 0x45, and a value that would need more than one byte comes back unchanged. The AddMemoryStream padding overload should produce exactly tLength bytes when dLength is smaller and add no padding otherwise. CombSort should still sort a sample array in the same way. It is also worth asserting that the first byte of the NMT frame equals 3, so the header cannot change silently.